The end-of-match tests bring a new account into a match with their own helper: start the game, wait for "Demo 2", skip the intro, wait for the first animals. They also count the server's save answers themselves. Other test classes repeat the same route and the same waiting loop, with small differences, for example how the intro is skipped. I want one shared way to reach a match and to count saves, so every test reaches battle the same way. The route should also prove that the intro's Skip button itself works, not only that skipping happens.

Today EndOfMatchTests has a private ToBattle. It makes a PlayPath, calls GoToMain, clicks MainScene.StartGame, and waits until the scene is "Demo 2" with a GameManager and a loaded ballInformation. It then skips the intro with "click GameStartShow.Skip", which calls the handler directly, and waits for a non-empty enemyList. A private Saves helper counts the 1021 entries in game.Actions. BattleTests has a from-the-start test that follows nearly the same path but skips with "click button:Skip". So there are two copies of one route, and they disagree on the detail that matters most for the intro: whether a player's button press gets through.

The cause is that PlayPath offers the pieces but not the whole route, so each test file built its own. The route belongs to PlayPath, which already owns GoToMain and the server answers. I'll move it there as a static factory that returns the PlayPath, so callers keep their using blocks and disposal stays as it is. Counting saves also belongs there, next to Actions, as a property rather than a helper each class copies. I considered a shared base test class instead, but the tests do not share state. A base class would only hide a factory behind inheritance, and EndOfMatchTests and LoginTests are not built on one today.

The shared route skips the intro with "click button:Skip". It asserts that Do returns an empty string and that GameManager.main.startShowOver is true before it waits for the animals. That way, the check the BattleTests from-the-start test gave is kept in the path every battle test now takes, and that standalone test can go. Because PlayPath now asserts, its file needs the Xunit using.

RunUntil reads no instance state: it only steps frames with Commands.Step until the condition holds or the time runs out. Making it static lets the factory call it before any instance is handed out, and lets lambdas run without a game receiver. The cost is that every game.RunUntil call across the test files stops compiling, so each has to move to the static form. A using static PlayPath import in each test file keeps those calls short. Callers of ToBattle can still write PlayPath.ToBattle() in full where that reads better. In LoginTests, the repeated "wait until loadingGo is hidden" calls can then go through a small local helper. I still need to check that no other member name brought in by the static import clashes with a test's own members.

Counting has to stay exactly the same. Saves counts answers with id 1021 over the same Actions list, so comparisons like "more saves after Revive Confirm" or "more saves once back in Main" keep their meaning.

No new test is needed; the existing end-of-match tests pin it down. The revive, time-out, score chest, share and offline-in-match tests all start from the shared route, so a broken Skip button or a route that never spawns animals fails at once. The save-count checks after a paid revive and after returning to Main must still hold with the moved property. BattleTests also loses its Boom skill and Guide stepping tests. Before I drop them, I need to check that the remaining tests still cover that behaviour.